The ALDETOR user-login form needs UI tests, and the shared modal-dialog test helper gets in the way. Each test needs to change how dialogs are answered, but the answer is fixed when the helper is created. If an answer throws, the dialog never closes. Clicking only works on buttons that are visible and clickable.

ModalAnswer takes its dialog action once, in the constructor, and keeps it in a private readonly field. The user tests want one ModalAnswer per test class, with each form action answered differently, so I am making the field public and settable. The posted callback calls answer and then f.Close(). If answer throws, for example because a control it looks up is missing, Close is skipped. The modal then stays up and the test hangs instead of failing, so I am putting Close in a finally block.

Click currently finds the Button by name and calls PerformClick. That silently does nothing when the button is not visible or enabled, and login and logout buttons often are not. I am changing it to run the form's handler directly, by the name convention sButton + "_Click", through the existing Invoke helper. I probably need to confirm that Invoke reaches private handlers. The parameter becomes the form, because the handler lives there. The catch is that Enabled is no longer respected. I am also adding a recursive enumeration of all child controls for tests that search nested controls. A test should show that an answer that throws still closes its dialog.